Dropping a new label should not make it show its own component name as its caption, and it should not start with a fixed width and height. It should start empty and auto-sized. The label classes also carry nested class-reference types that duplicate what plain .NET types already give us. I want the label reduced to its constructor defaults and its painting, so it stays small and predictable.

The TCustomLabel constructor currently adds csSetCaption and csReplicatable to ControlStyle. It also sets Width to 65 and Height to 17, and only then turns AutoSize on. The comment spells out that csSetCaption is what makes a new label show its name until a caption is set, which is exactly the behaviour I don't want. Since AutoSize is true anyway, the preset size adds nothing, so the constructor should only set AutoSize. The painting path stays untouched: FillRect, then TextRect with Caption.

The nested MetaClass goes as well. It derives from TGraphicControl.ph, records the type handle and parent, runs TCustomLabel's class constructor from its static constructor, and creates a TCustomLabel. Because TLabel.MetaClass derives from it, TLabel's has to go in the same step. Anything that still reaches for TCustomLabel.MetaClass.Instance, TLabel.MetaClass or CreateControl needs a look; form streaming is the likely place. Since GetClass will now only answer registered names, labels probably have to be registered wherever they are built by name. A test should check that a fresh label has an empty caption and AutoSize set, that its ControlStyle lacks csSetCaption and csReplicatable, and that it still paints its caption.